The Sociaty code still goes through an unreadable alias to reach the TaskDataProvider singleton and reads reward counts through unreadable field names. This makes the reward and boss-battle logic hard to follow and review. Every caller should use the readable singleton accessor and readable reward field names, so the alias can be removed.

TaskDataProvider exposes many static properties that all return Instance. One of them, ࢤ, has a name nobody can read, and callers across the project use it. In this file, the boss-battle path calls TaskDataProvider.ࢤ.NotifyStartFb(0) after loading the boss scene. The reward helper sets count from tableReward.ࣁ for the feats branch and tableReward.ࡍ for the contribution branch. I am removing the ࢤ property, so every call site has to switch to Instance. Otherwise this file stops compiling. The same switch is needed in BeheadSystem, GGameLogic, UIParamsPool, ArenaHeroListItem, ActorDummy, MissionWindow and probably other files.

I am using Instance and not one of the other alias properties because it is the canonical accessor that all the aliases forward to. For the reward fields, the branch tells me which is which. ࣁ goes with player_gang_feats, so it maps to ruins_fat. ࡍ goes with player_gang_contribution, so it maps to ruins_contribution. The reward table class still needs a check that it really declares those names. The type!=1 override and the returned icon and box should behave exactly as before. A test should confirm that the feats row yields ruins_fat, that type 1 yields ruins_contribution, and that NotifyStartFb(0) still fires when SocBattleWindow is absent.